The burger and pizza kitchen setups each repeat the same wiring: a candy-health component on each of the four customers, plus the tutorial overlay's press and skip handlers, copied side by side with only the candy category changed. Any fix to this setup has to be made twice and the two copies can drift apart. Both kitchens should share one definition of this wiring and still behave exactly as they do now.

Today the burger and pizza kitchens each loop over Maincharacter1 to Maincharacter4. On each one they add CandyIncreaseHealth and set its Category, candy particles, jar and text from the shared Screens object. Category is 1 for the burger kitchen and 2 for the pizza kitchen. Each kitchen then wires the tutorial overlay's press and the skip tap, and only after that calls Screens.Wire for the remaining buttons. Every field those loops read already lives on Screens, so I'm moving the loop and the two tutorial hookups into Wire. Wire gains a category int, a tutorial press callback that takes the overlay's RectTransform, and a skip action. The callers then pass 1 or 2 along with their own PointerDown and skipButtonClicked.

I'm choosing this over a second helper method because the call order stays the same, and no kitchen can wire one half and forget the other. One edge case: GameObject.Find must still locate all four characters when Wire runs, which it does today at that same point. A test should check that each customer gets exactly one CandyIncreaseHealth carrying the right category, and that the tutorial and skip buttons still reach the kitchen-specific handlers.